The generated StackExchange data-access code returns several looked-up parent records (the upper Post, the PostType, and the User for both LastEditorUserId and OwnerUserId) through redundant `as` casts. The values being returned are probably already of the declared type, so the casts add noise, draw analyser warnings and hint at a type mismatch that does not exist. This is part of a wider tidy-up of the generated code. The goal is to drop these casts so the code reads cleanly, with no change to what callers receive, including null when nothing is found.

In the reference-loading methods of this service, each path ends by returning either `found`, taken from the cache lookup under `_lock`, or `upper`, taken from a repository call such as `repo.LoadUpperUpperRef`, `LoadUpperPostTypeRef`, `LoadUpperUser_LastEditorUserId` or `LoadUpperUser_OwnerUserId`. Each return adds an `as Post`, `as PostType` or `as User`. I expect these variables are already typed as the method's return type. If so, the `as` is an identity conversion. It passes the reference through unchanged and leaves null as null, so it has no effect at runtime. The same pattern appears in the two later `found as Post` returns.

I am removing the casts instead of leaving them or turning them into hard casts. A hard cast would claim a conversion that is not needed, and it could throw where the current code never does. The one thing I have to confirm is that none of these variables is declared with a wider type, such as object or a base entity class. In that case, dropping the `as` would stop the code compiling. If that happens, the fix is to give the variable its proper type, not to keep the cast. The compiler catches any such case, so I will rebuild and check every touched return compiles. The rest of the sweep makes the same kind of no-op cleanup elsewhere, such as removing a stray `return;`, an object-reference comparison cast and a doubled semicolon.

Since nothing should behave differently, the tests should pin down that each upper-reference loader returns the same instance as before. They should cover both paths: an entry found in the cache and one loaded through the repository. They should also confirm that a missing parent still gives null and not an exception.